The transparent overlay bitmap of a Map is always made as a GL bitmap. The maps drawn into picture boxes (airport info, sketches, runway info) build their overlay on their own thread, not the GL thread, so it should be an ordinary bitmap there. GL-only maps should keep the GL bitmap.

Right now the overlay set-up always calls Bitmap.CreateGL with a null GRContext and Unpremul alpha to make "MapTransOvly". It sizes it to ImageManager.Size, or to 1x1 when there are no transparent layers. That only suits a map whose set-up runs on the GL thread. The picture-box maps for airport info, sketches and runway info do this work on their own thread, so a GL-backed bitmap is the wrong kind for them. The comment I'm adding says ImageLayerManager's images already split on whether a map is GL-only, so I'll follow that rule here and branch on IsGLOnly.

When IsGLOnly is true, the GL call stays as it is. Otherwise the overlay is made with Bitmaps.Create at the same size and Bitmaps.PixelFormat. Graphics.FromImage and the TransparentLayer wrapping don't change, and the 1x1 fallback still applies on both paths. I'd still check that nothing downstream assumes the overlay is a GL bitmap. A test should build a non-GL map off the GL thread and confirm it gets a plain, usable overlay, and that a GL-only map still gets the GL one.